The console harness today stops after printing the goals and the time until the next life. It never shows what a player sees when a level ends. I want to pass a level's results on the command line: time, gem count, stars collected, Z-coins and total score. The harness should then bring up the level-complete screen with those results and print the time, gems, score and medal the screen displays. That lets us check the end-of-level screen without playing a level.

Right now Program prints the stats goals and game.TimeToNextLife, then calls Engine.Quit and returns 0. Nothing drives menuLevelComplete. In play, the level's gameplay fills the scene script's result fields and then starts the screen. I'll do the same by hand. Only when args.Length > 5 do I create a GameObject with a menuLevelComplete component and take game.Scene as the tSceneScript. I fill it from args[1] through args[5]: LevelTime, GemCount, a star count that sets Star1Collected through Star3Collected by threshold, ZCoinCollected and ScoreTotal. Then I call fStartLevelComplete. The time is parsed with CultureInfo.InvariantCulture so "12.5" reads the same on any locale. Bad input will simply throw, which is fine for a harness.

The screen probably animates its counters. So rather than reading the labels at once, I run the engine until mButtonNext becomes enabled, with 5000 as the limit. I take that as the sign the screen has settled. The labels and button are private fields. I read them by reflection through a small generic helper and don't widen the class's access just for a harness. A test should pin down that given inputs produce the expected Time, Gems, Score and Medal lines. It should also check that zero stars and three stars set the flags correctly. With five or fewer args, output must stay as it is today.